Three problems in the game manager need fixing. Holding T ends the run again on every frame it stays down, so run gold can be paid more than once; one press should end the run once. After a Map2_Scane round, the old backgrounds are never faded out before the next one fades in. The low-level card draw at floor 20 or below never offers the first card (Att_Card), and it can land on an index outside the cards GetCard_Ctrl maps. Every real card should be drawable, and the blank Noon card never should.

The keyboard branch in Update handles one key per frame, with T last in the chain. T is read with Input.GetKey, so End_Game runs on every frame the key is held. A press held for a few frames ends the run several times. That probably pays the run gold more than once and reopens the end panel. The fix is to read T with Input.GetKeyDown so it fires only on the frame the key goes down. Movement keys stay on GetKey because they are meant to repeat. I also want to keep the comment on that branch accurate: it should say T ends the run once per press, and that it still moves with Time.deltaTime and ignores Chronos scaling on Player_TimeLine.

In the scenery change, the loops that fade all three Scance backgrounds to transparent over 0.5 s sit inside the `if (lowindex <= 2)` block. After a Map2_Scane round, lowindex is 4. The whole block is skipped, so whatever background was showing never fades before the next one comes in. The fix is to leave only the selection of Scan, and the fade of its own children, inside the condition. The three fade loops for Scance[0], Scance[1] and Scance[2] move after it so they run every time. Tweening an already transparent sprite to 0 again does no harm, so the start case, where lowindex is 0, still behaves as before.

For the card draw at Now_Level 20 or below, Random.Range(1, Count) on ints picks 1 through Count - 1. That leaves out index 0, which is probably Att_Card, since the current test even asserts the prize is never Att_Card. It also allows Count - 1, which the mapping covers only up to 19 cards. That top index is probably where the blank Noon comes from. I could add a special case for the top index in GetCard_Ctrl, but the cleaner fix is to draw over the range GetCard_Ctrl actually maps: Range(0, Count - 1), which gives 0 through Count - 2. The rare and epic branches for higher floors still need a look for the same off-by-one problem, but I will leave them as they are here.

Other pieces move at the same time. GO_Next gains its own climb on trigger. Timer stops counting while the timeline is paused. Card_Manger gets a play-card path, and its descriptions now match what the cards actually do. None of that changes the three fixes here, but the tests will lean on GO_Next.Go_next and the shared boss setup.

The tests should hold T down for about 0.1 s, several frames, then release it and check that the floor-0 run gold ("+30") is paid only once. The old assertion that the prize is never Att_Card goes away. In its place, the test draws about 80 times through End_Game at a low floor and checks three things: Att_Card appears among the drawn cards, Noon never does, and Noon never shows up in the saved card list. A background check after a Map2_Scane round would also help, to confirm the earlier scenery has faded to alpha 0.